In OutboxDirectoryListing, the local that holds the result is called fileArray, yet it is a DataSet and not an array. The name misleads anyone reading the code. It should describe what the value really is, and the method's behaviour should not change.

OutboxDirectoryListing declares a DataSet local named fileArray and sets it to null. It then fills it from transfer.OutboxDirectoryListing inside a using block over a FileTransfer and returns it. The name suggests an array, which matches the byte[] chunkArray parameter in GetFile nearby. A reader could expect array semantics or indexing when what comes back is really a DataSet of remote listing entries. I'm renaming it to fileList, which says it is a listing of files without claiming a concrete collection type.

I'm leaving the return type and the call arguments alone. Changing the return type would ripple to callers, and a cosmetic fix shouldn't alter the public signature. The local is private to the method, so the declaration, the assignment and the return statement are the only places that need the new name. Nothing outside the method refers to it. Behaviour is identical, so no new test is needed beyond making sure it still compiles.